The event-raising helpers in the NetworkAPI layout class read opaque, meaningless backing names (bw, cg, cc) rather than the events they raise: LayoutChanged, RecordingListChanged and RtspServerListChanged. The code should refer to these events by their real names so it is readable and maintainable.

Today OnLayoutChanged, RaiseRecordingListChanged and RaiseRtspServerListChanged each copy a delegate from a field with an unclear short name (bw, cg, cc) into a local named after the event, null-check it, then invoke it. The local names show which event each field backs, but the field names hide it. I want each helper to read the event itself through this.LayoutChanged, this.RecordingListChanged and this.RtspServerListChanged. Keeping the copy-to-local pattern matters: it guards against a subscriber detaching between the null check and the call. The locals share the events' names, so the this. qualifier is needed to reach the member rather than the local.

This only works if those events exist under those names and the fields are gone. The related file already replaces bw, bn and cp with LayoutChanged, MarqueeFontSizeRequired and WindowAdded, so the other places that referenced the old names need the same renaming. Behavior should not change. A test should subscribe to each event, trigger it, and check that it fires once with the sender, and that nothing throws when there are no subscribers.